When a map is generated with the "only minimap" option, nothing gets written to disk. The result is a path to a preview file that does not exist. The option should write the terrain preview and the preview with objects into the map's temporary folder, the same way a normal save does, but it should not write the map file.

Right now `generateMiniMapForQQ` has an empty body. When a run asks for the minimap only, no temporary folder is created, so the path the caller gets back points at nothing. I want it to behave like `SaveToTmp` minus the map file. That means calling `beforeSave()` first so the map state is finalized, then clearing and recreating `tmpMapPath/mapName`, then writing `mapName_art.tga` through `generateMiniMap` and `mapName_withObj.tga` from `getPreviewWithObject()`. Deleting the folder first matters. Otherwise an earlier full save would leave a stale `.map` file next to the fresh previews.

The existing test asserts the folder is absent, so it has to change. It should check that the returned path is the withObj file and that the folder holds exactly those two tga files. Separately, the bridge's `reset()` leaves error and texture/player state over from the previous run. It should clear that state, and "run" should call it each time. A test should show that a failed run followed by two successful runs saves only two start waypoints.